The fire-and-forget helper on Task is named `Report`. At call sites in the view models it reads like "produce a report". It clashes with real report concepts such as `AddToReport().Report()`. Rename it so the name says plainly that a task's failure becomes a user notification. Call sites then read unambiguously.

The extension `Report(this Task task)` is an `async void` helper that awaits the task. Its doc comment says that a failure becomes a notification. The view models call it from RelayCommand lambdas, from the `CaaManager.ConnectionChanged` handler and from constructors, as in `Refresh().Report()` in CalibrationViewModel. The word "Report" is vague. Next to `AddToReportCommand`, the expression `AddToReport().Report()` suggests two report operations. The helper only surfaces errors, so I'm renaming it to `ReportFailure`, which says that success is silent. I'm not adding a wrapper that keeps the old name, because keeping both names would keep the ambiguity alive.

This is a pure rename with no change in behaviour, so the method body and the `async void` signature stay untouched. Every caller has to switch over. That means CalibrationViewModel's refresh, identify and connection-changed handlers and its constructor call, plus the Add, Devices and photo/report view models, and probably other files that I still need to grep for. Since it is an extension method, any missed caller fails to compile rather than failing silently. A test should confirm that a faulted task passed to `ReportFailure` still produces a notification and that a successful task produces none.